The 1C sync scheduling code keeps a local variable, triggerGroup, that is only an alias for the job group, and it is used solely when building the daily cron trigger. This makes readers wonder whether triggers are meant to live in a separate group. The trigger group should plainly be the job group, with no extra name for it.

Right now the scheduling method builds jobKeyName and triggerName from setting.Id, sets group to "Sync1C_Group", and then assigns triggerGroup = group. It removes the existing job by jobKeyName and group. When ScheduleType is Daily, it creates a CronTriggerImpl with triggerName, triggerGroup and a cron expression built from StartDailyTime. Since triggerGroup is only a copy of group, I can pass group directly and drop the variable. The trigger's identity does not change, so cleanup and re-registration through AppScheduler should behave exactly as before.

I still need to look at the else branch and the rest of the method, which probably build the other trigger kinds, and check that nothing else reads triggerGroup. Otherwise the build breaks. There is no behaviour to test beyond the existing scheduling. At most, a check that the daily trigger's group equals "Sync1C_Group" pins down that nothing shifted.